When a quest is started, completed or cancelled in the test scenes, the quest information banner shows no headline or an empty one, because its message texts are never given values. Both the hub's scene and the runner's scene should fill in the banner headlines and subtitles that the inspector would normally set, such as "Quest cancelled". This lets tests check what the player actually sees.

Both scene builders create a UI_QuestInformation. In the runner scene it is ui.ui_questInformation under the canvas, and in the hub it is the header. Neither builder sets the Msg_* string fields. In a real scene those strings are inspector values. Here they stay unset, so when the quest controller shows a banner for started, complete, cancelled, reward, tutorial, not-yet-available, in-progress or start-information, the TextField and SubTextField probably end up blank. A test that taps Quest1/AbortButton can confirm that the quest went back to NotActive, but it cannot confirm that "Quest cancelled" was displayed.

I'll put all eleven messages in one static helper and call it from both builders, so the two scenes cannot drift apart. The alternative is to copy the assignments inline at each site. That is cheaper now but easy to let diverge. In the hub, the call has to come before B.Fill(header). I'm not sure Fill leaves string fields alone, so it is safer to set the texts first. In the runner, it runs right after the bar is attached. The hub abort test should check that Look() contains "text TextField: Quest cancelled". That pins down both that the text is set and that the cancel path writes the headline into TextField.